The client's view code uses cryptic local and parameter names that don't say what they hold. ContentSendWindow is one example: a constructor parameter carries a field-style "m" prefix (mIsContentOnly), SetLocation takes mRect, a Thickness is called tmp, a Win32 error code is called ncode, and a KBDLLHOOKSTRUCT is called lParam. These names make the code harder to read, and lParam wrongly suggests a raw message parameter. The names should describe their contents and follow ordinary C# conventions, with no change at all in behaviour, so later maintainers can follow the window and hook code without guessing.

ContentSendWindow works as intended today, but many of its names are misleading. The constructor's parameter is mIsContentOnly. The "m" prefix normally marks a member field, yet this is a plain parameter that the constructor copies into the IsContentOnly field. Later in the constructor the branch tests the parameter, not the field. Both hold the same value, but the prefix makes a reader wonder which one is meant. SetLocation has the same problem with mRect.

In the timer handler that slides ManagerBar in and out, the Thickness copied from ManagerBar.Margin is called tmp in both branches. In the show branch it gains 28 while Top is negative and snaps to 10 once it passes 0. In the hide branch it loses 14 while Top is above toolBarTopMargin and is clamped to that value. The comments already explain these steps. The only thing wrong is that "tmp" doesn't say the value is the margin being adjusted. I'll call it margin in both places. Each copy sits in its own block, so reusing the name doesn't clash. Thickness is a struct, so the copy, edit and assign-back pattern has to stay exactly as it is. Only the identifier changes.

Next is the keyboard hook. After a failed SetWindowsHookEx, the code stores the value from NativeMethods.GetLastError() in ncode, which reads like a hook code. The value is an error code, so I'll name it errorCode, and the log message text stays unchanged. CheckModifiersUp and CheckModifiersDown each take a KBDLLHOOKSTRUCT named lParam. That name belongs to the raw IntPtr a hook procedure receives, not to the marshalled struct these helpers get. I'll rename it hookStruct in both methods, including the XML param tag on CheckModifiersUp so the documentation stays accurate. The VK_ALT, VK_ALT2, VK_TAB and VK_MENU checks and the calls to btnResume_Click and btnPause_Click stay the same.

I considered two larger changes. One was having the constructor branch on the IsContentOnly field instead of the parameter. The other was folding the two margin branches into a helper. Both would change structure, and I want a pure rename that can be reviewed at a glance. So the branch keeps reading the renamed parameter, and the logic stays inline. I'll leave the Chinese comments and names outside this set alone.

There is one compatibility question. Renaming a public constructor parameter breaks any caller that passes it by name, such as mIsContentOnly: true. Positional and default calls are unaffected. The same holds for SetLocation's parameter. I'll search the project for named-argument uses of both before renaming. ShareContentWindow has the same mIsContentOnly constructor parameter and gets the same treatment so the two windows stay consistent. The rest of this pass applies similar renames in other views and a common helper.

A test can't see names, so what matters is that behaviour is identical. The project should build cleanly. Creating the window with true should still set the toolbar Tag to "1" and bind ContentRecvVM, and the default should still bind the call-session model. The ManagerBar animation should still move in steps of +28 and −14 with the same snap at 10 and clamp at toolBarTopMargin. Alt+Tab should still pause sharing and releasing Alt should still resume it.